The model layer now keeps its own copy of DesignMode and several other widget enumerations, separate from the ones the public BridaNia.Model interfaces expose. The mobile If widget's explicit interface members still hand those values straight across. Now that the two enum types differ, that no longer compiles. The If widget, and the other widgets like it, need to keep reporting and accepting design mode through the interface exactly as before.

The mobile If widget implements IIfWidget.DesignMode and IIfWidgetSignature.DesignMode explicitly. Each one forwards the class's own DesignMode property. Those are typed as BridaNia.Model.Enumerations.DesignMode, but the stored property is now BridaNia.Model.Implementation.Enumerations.DesignMode. C# has no implicit conversion between two enum types, so the getter, the setter and the expression-bodied signature member all fail to compile.

The smallest fix is an explicit cast in each direction: to the interface enum when reading and to the implementation enum when writing. I could add a mapping helper with a switch over members. But the sibling widgets (web If, ReferenceIf, Placeholder, ListRecords) are all being handled with plain casts, and I'd rather stay consistent. A cast carries the underlying integer, so the member values of the two DesignMode enums probably need to line up one to one. I still need to confirm that. If they drift, a cast silently maps to the wrong member or to an undefined value.

A test should set each DesignMode value through the interface setter and read it back through both the widget interface and the signature interface. The value must come back unchanged, and the internal property must hold the matching implementation member.